Creating a table with messages turned on pops up a spurious warning: the routine tries to add a DataSys column that the create statement already made. The table is fine, so the warning only confuses users. A failed database creation also leaves its connection open.

After creating the table and adding the PK_ primary key on NumRegisto, the routine calls AddField for DataSys and passes along the caller's Quiet flag. DataSys already exists from the create statement, so that call always fails. When Quiet is false, the user gets a warning box even though the table was built correctly. The result of that call is already ignored and the method returns true either way. So the honest fix is to always run the call quietly and update the comment to say why it fails. I won't drop the call here, because the same helper is mirrored in another file that I am changing the same way.

In the earlier catch block, the exception path shows its message without releasing cnx. I'll dispose it before the message box, as the config loaders now do with conn2. I still need to confirm that cnx is always assigned before anything in the try can throw, so Dispose never runs on null. I also need to look at how the success path releases it.

A test should create a table with Quiet false and check two things: no message appears and the method returns true. It should also force the creation step to fail and check that the connection is released.